Several service methods follow the same pattern. They call an API, map the DTO through an adapter, store the mapped value in a local such as `result`, and then return that local on the next line, often with a blank line between. A few methods do the same with the awaited API response directly. The temporaries add noise and make these thin pass-through methods longer than they need to be. I want these methods to return the mapped or awaited value directly, with behaviour left exactly as it is, so the services read more clearly and stay consistent with each other.

In SignUpService, each of GetPhoneNumberRegistrationStatusAsync, CheckImageQualityAsync, MatchFaceAsync, ExtractDataAsync, the SignupV2-based method and VerifyCardDetailsAsync ends the same way. It awaits a `_signUpApi` call, builds an adapter such as `RegistrationStatusResponseAdapter` or `FaceMatchResponseAdapter`, assigns `adapter.Adapt(dto)` to a local named `result` (or `verifyCardResult`), and returns that local. Nothing reads the local in between, so it carries no meaning beyond "the return value". This is a style problem, not a bug. The pattern is repeated across the services in the solution, which is why I want to clean it up everywhere at once rather than in one file.

The fix is to inline the expression into the return statement. I considered going further and dropping the named `adapter` locals too, for example writing `new RegistrationStatusResponseAdapter().Adapt(dataDto)` everywhere. SignupV2 already uses that form. I am keeping the existing adapter variable where one is declared, because removing it changes more lines for little gain and the narrower edit is easier to review. I am also not touching the order of calls, the `ConfigureAwait(false)` usage, the phone-number formatting or the header construction. In VerifyCardDetailsAsync the await has no ConfigureAwait, and I leave it that way deliberately so its context behaviour does not change.

The edge cases are about making sure inlining is truly equivalent. Adapt is called exactly once, at the same point after the await, so any exception it throws still surfaces from the same method. A null DTO still reaches the adapter just as before. The return types stay unchanged. In the UI service the local was explicitly typed, as `SecuritySmsAwarenessDetails` and `SecuritySmsMigrationVideoDetails`, while the methods return those same types. If an adapter returned a subtype or needed an implicit conversion, returning directly would still compile to the same thing. The cases that return an awaited call, the login unblock and forgot-password verification and OTP verification, become `return await ...`. I keep the `await` rather than returning the task, so exception and stack behaviour inside the async method stays as it is.

The same edit goes into the other services: LookupService, the user-device service, MobileRecharge, the UI service, the login service and OtpService. The existing comments stay where they are, for example the ones about the null corporate id and the PIN-confirmation default, and the long argument lists in the login calls just get re-indented.

Since nothing observable changes, no new tests are strictly needed. The existing service tests should still pass untouched. If I want an explicit guard, it should check that each method returns exactly what the adapter maps from a stubbed API response. It should also confirm that an exception thrown by the API stub still propagates out of the service method.